The delivery-order (reparto) UI tests are fragile in two ways. Each test scripts the mileage-capture dialog by hand, and not in the same way. Where a mileage is refused, one script leaves the dialog open, so the test can hang. Another script always presses Cancel, even when the dialog has already closed. The detailed-report check also sorts the movements it reads but not the two it expects, so it passes or fails depending on which movement number sorts first. I want the mileage steps to behave the same everywhere and the report check to ignore order, so these tests fail only for real regressions.

Today `RepartoTests` drives `frmCapturaKm` through `Pantalla` with inline lambdas. Each lambda sets `txtKm`, then clicks `CmdAceptar`. In the happy-path test, the two steps for 15200 and 15340 stop there. In the test for the order with no invoices, the second step (799, below the km out of 800) then clicks `CmdCancelar` unconditionally. So the same dialog is handled in two different ways, and neither way is right in every case. If an accept in the happy path were ever refused, the modal form would stay up and the run would block. In the refusal test, the cancel click fires whether or not the accept actually closed the dialog.

The rule each step needs is simple. Type the mileage, press Aceptar, and if the form is still showing, the value was refused, so press Cancelar to close it. Checking `k.Visible` after the accept tells the step which of those two cases it is in, without the step having to know in advance whether the value should be accepted. I prefer this to passing an "expect refusal" flag to each step. A flag would repeat what the test already asserts through the resulting messages and data, and a wrong flag would bring back the hang or the stray click. The step only has to leave the screen closed. The assertions that follow decide whether the refusal was correct.

Because the logic is identical everywhere, I put it in one shared function that returns an `Action(Of Form)`. That matches the shape `Pantalla` already takes, and the existing step-builder functions in this class already return actions of this kind. Both construction sites then shrink to one line each, and any future mileage step gets the same behavior for free. The helper's XML comment should say that the step cancels the dialog when the value is refused, since that behavior is what the helper exists for.

The edge case to watch is the accepted path. After a successful `CmdAceptar`, the form should be hidden or closed, so `k.Visible` is False and no cancel happens. If `frmCapturaKm` instead stayed visible after a valid accept, for example by showing a confirmation first, the helper would wrongly cancel. I should confirm how that form closes on success before relying on this. In the refusal test, the refusal presumably raises a message box that `Pantalla` intercepts and records. I need to keep that message where the test's assertions expect it, and I should check whether adding the conditional changes the order in which messages are recorded.

The second problem is in the detailed-report assertion. The actual values from `GridDatos` are ordered with `OrderBy`, but the expected array `{A, B}` is passed exactly as built. The test therefore passes only when A sorts before B as strings, which depends on the movement numbers the database hands out. Sorting the expected array the same way makes the comparison a set-like equality while still catching a missing, extra or duplicated movement. A string sort is fine here because both sides use the same `CStr` values.

For verification, the happy-path test should still see the order move on after km out and km in are captured, and it should not hang. The refusal test should still record the below-km-out refusal and leave the order as it was. The report test should pass no matter which of the two movements got the lower number. Nothing outside this test class needs to change.